On the birth certificate screen, the launch button goes straight to the main game even when no name has been typed and no sex has been chosen. The game should start only once both are given, and it should remember the chosen name and sex for later use.

Right now LaunchGame in the birth certificate scene just calls SetCurrentScene(MainSceneKeys.MainGame). The female and male buttons only update and reset their visuals, so nothing records which one was picked. I'll keep a _selectedSexButton field. Each click handler sets it, and the reset path clears it to null so a revisited certificate starts empty. LaunchGame returns early if _nameInputText.Content is null or whitespace, or if no sex is selected. Otherwise it stores the trimmed name as "PlayerName" and "Female" or "Male" as "PlayerSex" through SceneManager.AddResource, then switches scenes. Reading selection back from button styling would be fragile, so a plain field is clearer.

The existing test only clicks launch and expects MainGameScene. It needs to become a sequence on one certificate. With a typed name but no sex, the scene stays put. After deleting the name and picking female, it still stays put. Retyping the name then launches, and the stored resources equal ("anna", "Female").